The panel base class now lives in the calbeRel namespace as SBPanel, and the DAQ code is now a class inside eBridge rather than its own namespace. This panel file no longer compiles against them. It needs to build again and keep its data-saving and client-request behaviour unchanged.

Today the file imports an eBridgeDAQ namespace that no longer exists, and it names three things without qualification. It calls File.AppendAllText twice, once for the header on the first save and once for each data line. It also overrides ClientRequest taking SB_Panel.ClientRequestData. I am replacing the namespace import with a static import of eBridge.eBridgeDAQ so its members resolve as before. I am also adding an SBPanel alias for calbeRel.SBPanel, the way the other panel files do.

With these imports, a bare File probably stops binding cleanly to System.IO.File. Another panel handles this with a file-level alias, but here there are only two calls, so I am qualifying them directly as System.IO.File. SB_Panel is probably ambiguous now as well, since elsewhere it is used like a namespace. I am writing valdeLioLinux.SB_Panel.ClientRequestData so the parameter matches the virtual ClientRequest in calbeRel.SBPanel. Otherwise the override fails to bind. A build check should confirm that the override binds, and a save run should confirm the header is written only once and each data line is appended.